The networking model for spins and game start carries doc comments that state things the code itself cannot back up. They describe what the server means by a field, where a value comes from, or why an alias property exists, and some explain a name by pointing at callers elsewhere. Nobody has confirmed these claims, so a reader may trust them and be misled. Please clear out these unverified descriptions so the model only says what its declarations say. The fields, properties, methods and their behaviour must stay exactly as they are.

Right now several members of these model classes have summary comments that state more than the code shows. InitialFsWinAmount ties itself to a server field name. DynamicIntProgressive claims to hold the INT_PROGRESS bars and their change since the previous answer. The Bonus property, which just reads and writes IsBonus, justifies itself as other versions' name of IsBonus. ShareTokens describes the server's sharing evidence. StartGameConfigs, ClientConfig and the two lookups, GetStartGameConfigsByName and GetStartGameConfigById, describe server payloads and give example feature names. None of these statements can be checked against the declarations. If one is wrong, it actively misleads whoever handles the response mapping next.

I'm going to delete these comments rather than rewrite them. A rewrite would have to make claims I can't verify either, and the names already carry the plain meaning. Some other summaries in the file, such as the one above ProgressiveStates, are left alone; they probably need a separate look. The same kind of speculative notes sits next to alias enum members and forwarding members in other files, such as the payment result, share result and wand status aliases, the SetTotalBetInfoText forward and the scope-taking IsRegistered overload. Those should be trimmed in the same pass so the codebase stays consistent. Where a value was picked without a source, I'll keep only a short "value chosen" marker so that fact isn't lost.

Nothing functional may move. The field names, their order, the default initialisers like the empty StartGameConfigs and ScatterBucksReelInfos arrays, the Bonus accessors and the LINQ bodies of the two lookups all stay exactly as written. That matters because serialization probably binds by member name. A test should pin this down: deserializing a representative start-game and spin payload should give the same values as before. Bonus should still mirror IsBonus both ways. GetStartGameConfigById should still return null for an unknown id. The project should build with no change to its public surface.